Building the per-IP data file names with an explicit `ip.ToString()` inside an interpolated string is redundant noise, and analyzers flag it. The same pattern appears in the send-department, department-get and group-get workers. The wanted outcome is cleaner, consistent name building that produces exactly the same file names.

Right now `F32FilePath` is built by interpolating `ip.ToString()` into `SM...F32.DAT` under a working directory keyed by the IP. String interpolation already calls `ToString()` on the value it embeds. Writing it out adds nothing, so I can interpolate `ip` directly. The resulting path should be identical, assuming `ip`'s type formats the same through interpolation as through its parameterless `ToString()`. That is probably an `IPAddress` or a string, and either way the output matches. I am leaving the `Path.Combine(..., ip.ToString())` call for `workingDirectory` as it is, because that is a method argument, not an interpolation. Changing it is a separate matter.

The same redundancy sits in the department-get worker's F32 path and the group-get worker's F35 path. I will fix all three together so they stay uniform. No test should see any difference. It is enough to check that the names the tool reads and writes still come out as `SM<ip>F32.DAT` and `SM<ip>F35.DAT`.